The test helper that answers message boxes only answers the first one it finds, then stops. Some actions in the camera list can show several message boxes in a row, or an unknown number of them. A test that hits a second box just hangs. Tests should be able to keep answering every message box with a given button until they say to stop, and still collect each box's text.

Right now `Odpovez` starts a WinForms timer with a 100 ms interval. On each tick it looks in `Application.OpenForms` for the first form that matches the predicate. When it finds one, it disposes the timer and then runs the action. `OdpovezZprave` builds on it: it matches `MessageBoxForm`, optionally records `zprava.Text`, and clicks the button with the requested text. Since the timer is gone after the first match, any later box is never answered, and the modal loop blocks the test. The camera list now raises a message box when a selection change throws, and removal prompts once per own camera. So a single operation can probably produce more than one box.

I'll add a `kazdou` flag, defaulting to false, to both methods. In that mode the timer is not disposed on a match. Both methods return the timer so the caller can dispose it, for example with `using`. Existing callers keep their one-shot behaviour and can ignore the return value. With the timer still running during the action, the next tick might see a box that hasn't finished closing yet, which is worth watching. A test should pin down three things. First, several boxes raised in one operation are all answered. Second, their texts land in the list in order. Third, nothing is answered after the timer is disposed.